When one UI test hangs, every later test that runs on the shared UI thread queues its body behind the stuck work and sits there for the full timeout before failing. A single hang then makes the whole run crawl and buries the real failure. Once a test has timed out, later tests should fail at once with a clear message saying the UI thread is still stuck from an earlier test.

Right now `OnUi` adds the body to the `_Work` BlockingCollection, then waits on a ManualResetEventSlim for up to three minutes. On timeout it throws a TimeoutException that lists the visible open forms. Nothing remembers that the timeout happened. The UI thread is probably still blocked inside that body, for example on a modal dialog nobody answers. So the next test's action sits behind it in the queue and also waits the full three minutes, and so does every test after it.

I'll keep a module-level `_Stuck` flag and set it from the result of `done.Wait`. At the top of `OnUi` I'll throw a short TimeoutException right away if the flag is set. I won't try to recover by closing forms or starting a new UI thread. That would be much more invasive, and the open-form list in the first timeout message already points at the cause. Because the flag is assigned from each wait, a completed call clears it, but once it is true no later call reaches the wait. So it stays stuck for the rest of the process, which fits since the blocked work never returns control. A test should hang one body past the timeout and then check that the next `OnUi` call fails at once with the "still stuck" message.